On printed receipts and list reports, text near the edge of its box is sometimes cut off. This affects the centred title and the cells of the printed columns: the bottoms of letters, or whole words, can go missing, so the PDF or paper copy no longer shows what was on screen. Every title and cell should print in full, without changing the page layout.

The title is drawn into a rectangle whose height comes from `MeasureString`. Each column cell is drawn into a rectangle of `col.Width * scale - 4` by `ReceiptFontHeight`. Both use a default-clipping `StringFormat`. The cells also use `NoWrap` with character trimming. I suspect the glyphs, especially descenders, go slightly past those boxes. This is probably worse on some GDI+ renderers, where a measured height comes out a little short. The renderer then clips them, and in the PDF output parts of the text can be lost.

I could make the rectangles taller or pad the measured height. That would change `CurrentY` and the row spacing across the whole receipt, and it would still be guesswork against font metrics. Adding `StringFormatFlags.NoClip` to both formats leaves the layout arithmetic exactly as it is and only stops the drawing from being cut at the box edge. The title keeps its centre alignment. The cells keep `NoWrap` and right alignment for right-aligned columns, and character trimming should still shorten over-long cell text at the width limit, so columns probably will not start to overlap. A test should print a list and a receipt through the PDF printer, extract the text, and check that the title and cell values appear whole.